The CiA 402 state-machine steps in this PDO code are harder to read than they should be. Several cases read the status word into a local named `su`, which says nothing about what it holds. One check compares the masked status word against the decimal 23, while every other mask and target in the file is written in hex, so a reader has to convert it to see which bits it tests. The code should read consistently, with clear names and hex bit patterns, and its behaviour must stay exactly the same.

Each enable, disable and fault-reset sequence here is a small step machine. In its wait steps it reads the drive's status word with `state.GetStatusWord(axisIndex)` and tests it against a bit mask before it advances `Step`. The comments above each test list the bits, for example "9 Remote, 5 Quick Stop, 4 Voltage Enabled, 0 Ready to Switch On" for 0x0231. In most of these cases the local is named `su`, but the mode-change block further down already calls the same value `statusWord`. The file is inconsistent, and `su` is an unclear abbreviation. Renaming it to `statusWord` in every case block is purely local. Each one sits inside its own braced scope, so the name cannot clash with anything else.

The other issue is `(statusWord & 0x1F) == 23`. The comment has to explain that 23 is 0x17 before it can describe the bits. Writing the target as 0x17 makes it match the mask and the other checks, and the comment can drop the conversion and just say that bits 0, 1, 2 and 4 are set and bit 3 is clear. Decimal 23 and 0x17 are the same value, so the comparison does not change. I'll keep the comment's point that 0x10F is sent again so the enable command stays in the output while the mode changes, because that explains why the block exists.

I'm not going to redo the masks themselves. Some cases test `& 0x0231 == 0x0231` and one tests `& 0x0237 == 0x0231`, which are deliberately different conditions: the second also requires bits 1 and 2 to be clear. The mix of 0x237 and 0x0237 spellings is cosmetic, and I'll leave it. Pulling the masks out into named constants might be worth doing later, but it is a larger change than this cleanup needs. The companion tidy-up, which replaces the bare 1 with `MotionSimulatorMode.PP` and the 257u timer flags with the named `fuEvent` values, follows the same idea of putting names on magic numbers.

Nothing outside these blocks should need to change, because the identifiers are local. A test should confirm that the behaviour is identical. Feed status words that satisfy and miss each mask, and check that `Step` advances or stays put as before. For the mode-change path, check that a status word whose low five bits equal 0x17 still causes `SetControlWord(axisIndex, 0x10F)`, and that setting bit 3 stops it.